While the sugar pours, the powder pieces do not appear frame by frame as they should. Also, if a star is let go within half a second of being picked up, snow starts anyway and keeps coming. Pouring should show the powder until it runs out, and letting go should stop the snow.

Update does not drive the powder at all. It only runs the snow countdown while startCreatSnow is set. I will call CreatPowder from Update while startPowder is set and powderWind.GetIndexCount() is above zero. CreatPowder decides each frame whether a piece shows, and the count guard stops the calls once all 16 are out. What GetIndexCount actually counts still needs a look to confirm it reaches zero. I should also check whether CreatPowder is called from anywhere else, so it does not run twice per frame.

The snow bug comes from the delayed start. Picking up a star starts SetStartCreatSnow(true), which waits 0.5 s and then sets startCreatSnow = true no matter what. The release sets startCreatSnow to false right away, but the pending coroutine then turns it back on. The old comment claimed the opposite. I could track and stop the coroutine, but checking lightUse != null when it resumes is simpler. It only works if lightUse is null whenever no star is held, which I should verify. A quick release, then a new press within 0.5 s, still ends with snow on, which is correct. A test should release before 0.5 s and check that startCreatSnow stays false, and should check that powder calls stop at zero.